The setup screens each name page and record states their own way: Saved, Normal, View, Default, Edited, Updated, Added, Deleted and so on. The shared status enumerations are being unified into one set, so every page, including the Gender setup page, must use that common set. Behaviour has to stay the same. After first load, a delete or an edit, the first row shows read-only on the detail tab. After an add, a blank form opens. The grid still lists gender records, and the sync log still records which action happened.

The Gender setup page drives its layout from a string kept in ViewState["CurrentStatus"]. On first load it stores CurrentStatus.Saved. The delete path stores CurrentStatus.Deleted when the business layer returns 1, the edit path stores Edited, and the add path stores Added. RadGrid1_DataBound compares the stored string against Saved, Deleted and Edited. On a match it selects tab 0 and shows the first row. Anything else, which in practice means Added, falls through to the empty add form. Separately, BindData asks the gender operations for GetAll(RecordStatus.Saved), and each write fills a sync schema row whose HSL_saction comes from SyncAction.Added, Edited or Deleted.

The problem is naming, not logic. Sibling pages use Normal, View or Default for the initial state, and one uses Update in place of Edited, and they now move to the common set: PageLoad, Edit, Delete and Insert. The enumerations themselves are probably being consolidated in shared code. Once that happens, this page's old member names no longer match, so it has to adopt the same vocabulary as its neighbours.

I will map each old name onto its counterpart without touching control flow. First load sets PageLoad instead of Saved. Delete sets Delete, edit sets Edit, and add sets Insert. The DataBound check becomes PageLoad, Delete or Edit. Because the state is written and read only as the enum's ToString(), what matters is that the writer and reader agree. I also have to keep Insert out of the DataBound check so an add still opens the blank form. I am choosing a straight rename over reshaping the branch, for example by testing only for Insert. That keeps this page identical in form to the sibling pages, so a later shared helper stays easy. One wrinkle: the initial state used to be called Saved, which reads as a post-save state. PageLoad states what it really means.

Two renames are not purely cosmetic, and I want to check them before relying on them. First, RecordStatus.Saved becomes RecordStatus.All, and the other pages move to All as well. I need to confirm in the business layer that All returns the same rows Saved did for gender. If it widens the filter, the grid and the "no records" branch could behave differently. Second, HSL_saction changes from the word forms to single letters: A, E and D. That value is persisted and probably read by whatever processes the HRMS sync. I need to check that the consumer expects those codes, because otherwise synced rows could be misread. Several comments in the file still mention Saved, Edited and Deleted, so they should be updated alongside the rename to avoid misleading future readers.

Beyond this file, every page that writes or compares CurrentStatus, RecordStatus or SyncAction has to move to the same members in the same pass. The sibling pages also switch MessageType.Failure to MessageType.Error. Any Failure usage on this page that I have not yet looked at should move too, or the build will break. I will search the whole project for the old member names once the shared enums change.

A test should pin down the round trip through ViewState. After first load, the detail tab is selected on the first row. After a successful delete or edit, the same layout holds. After an add, tab 1 opens with empty fields. A failed delete (a return other than 1) leaves the state untouched. The sync log row for each operation should carry the expected action letter, and the grid should list the same gender records as before.